The attack-group defaults no longer match how groups are now used. A reset zombie now starts in ALL instead of NONE, but ModifyAIData still skips ALL when it rebuilds the defaults. It should rebuild every group except NONE, so that group-data lookups agree with the new meaning.

Today ModifyAIData walks every AttackGroup name. For each group except ALL, it rebuilds the default timing: start at 5 s, one second apart. Then it applies the command string in order. The enum's roles are shifting elsewhere. ZombieAIData.Reset now puts a zombie in ALL rather than NONE. GetGroupData sends ALL to GROUP_A, where the old target was A. ARM.NONE on the arm side becomes NOARM. So NONE is now the group that means "no group", and ALL stands for an ordinary default placement. Leaving NONE in the rebuild would create room data for a group nothing should point to. Leaving ALL out would keep its data from being rebuilt, even though the exclusion was only ever meant for the placeholder value.

The smallest fix is to swap the excluded value and update the doc comment. I won't special-case both values, because only the placeholder should be left out. I still need to check whether RoomSetting or the command parser treats ALL or NONE specially, and whether anything still refers to the old names. A test should confirm that after ModifyAIData, every group except NONE has the default timing, including ALL and GROUP_A, and that NONE gets no rebuilt entry.